On the main currency selection page, after a currency is picked and the list is shown again with a currency from another region, no row is marked, yet Decide stays enabled. Decide should be available only while a currency on the list is actually marked.

The currency tap handler clears every row's Selected flag, marks the tapped unit, relabels the toolbar to Decide and sets IsSelected. It never updates the selectedCurrency field, though. OnNavigatingTo clears all marks on every visit and then reads selectedCurrency from the parameters, but IsSelected keeps whatever value the earlier tap left. When the returned currency belongs to another region, nothing on the list gets marked, yet Decide stays enabled. Decide might then act on a stale or hidden choice.

My fix is to reset IsSelected to false in the same place the marks are cleared. Whatever later marks a row from the parameters probably sets it back to true, but I still need to check that. A tap should also record currencyUnit.Key in selectedCurrency, so the field always matches the visible mark. A test should tap a row, see Decide enabled, then call OnNavigatingTo with a currency code from another region and expect Decide to be disabled.